The shop category enum only has Premium (2), Modules (3), Decryption (6) and Outfits (7). Values 4, 5, 8 and 9, which the server can send for coins, stage coins, skill training and hirelings, have no names on the client. Those categories need to be recognised so in-app store bundles can be handled.

Today the ProtoContract enum in AcierProtocol stops at Shopcat_Outfits = 7 and skips 4 and 5. Any bundle whose category is 4, 5, 8 or 9 arrives as a number with no named member. Client code therefore cannot switch on coin, stage-coin, skill-training or hireling bundles. That gap matters now, because bundles are gaining per-platform ProductInfo entries (platform plus prodId) so they can be priced through the store with ProductPricings.FindProduct.

I add COINS = 4, STAGECOINS = 5, SKILLTRAINING = 8 and HIRELING = 9. Each gets a ProtoEnum Name matching the schema spelling, even though that spelling breaks the existing Shopcat_ prefix style. Renaming them would drift from the .proto names. Existing values stay unchanged, so wire compatibility holds, and Shopcat_Outfits only gains a trailing comma. Switch statements over this enum probably need new cases, which still needs a look. A test should round-trip each new value through protobuf serialization and confirm the names and numbers are preserved.